The report data endpoints behind the daily, invoice and transaction report pages decide which agent (网点) and menu module to filter by from the `agentNO` and `menuNames` values in the request. The export of the daily report does the same. The pages themselves scope by the logged-in user's own permissions, so the grids and exports can disagree with the page: they show or export a different agent's rows, or fail when a value is missing. Grid results and exports should always follow the current user's own agent and module permissions, exactly as the page does. This matters because report totals must match what the user is entitled to see.

Today `getOperatorInvoices` and `getOperatorReceivedReturnedMoney` read `Request["agentNO"]` and `Request["menuNames"]`. So do `ListInvoiceSqlItems` and `ListTransactionSqlItems`. When `agentNO` is non-empty they append `AND AGENT_NO=@p0` and pass the raw request value to `obuMgr` as the parameter. The daily export action also reads `agentNO` straight from the request. The menu value then goes into `Convert.ToInt32(menuNames)` for `getOperatorByModule`. That result drives the module-6 restriction to the operator's own `OPERATOR_NO`. If a page forgets to pass `menuNames`, the conversion of an empty string throws. If it passes a stale or different `agentNO`, the grid filters by that agent instead of the user's.

The root cause is that scoping is delegated to whatever the client sends. The server already knows the answer. `UIUtility.getMenuName` maps a page path to its menu id, and `UIUtility.getAgentByModule(UIUtility.GetCurrentUser(), menuNames)` yields the user's agent for that module. I'll derive both values server-side in each method.

Each method gets the path of the page it serves. The two daily helpers and the export use "/Report/Daily". The invoice list uses "/Report/Invoice" and the transaction list uses "/Report/Transaction". I could add a single helper that returns the pair. But the menu path differs per action, and the parts sale controllers need the same treatment with their own paths ("/Parts/SaleMgr" and "/PartsReport/Sale"). Three inline lines per method with a short comment keeps each action readable and mirrors how the pages do it.

I'll keep the filter shape unchanged. An empty agent means no `AGENT_NO` clause and an empty string as the parameter. A non-empty agent means the `@p0` clause plus that value. The `sqlWhere` logic for module "6" and the default today-range `createdSql` stay as they are. One edge case: `getMenuName` must return something `Convert.ToInt32` can parse. This probably holds for registered report paths, but a path typo would now throw instead of silently filtering nothing. I should confirm that the path strings match the menu table. Another: in the export action, `getAgentByModule` is called with the daily menu. I need to check that the export is only reached from the daily report, or else that the daily module is the right scope for every template it serves.

Beyond this file, the two parts sale `getPartsSale` methods switch from the request to these same utilities. The views and scripts that append `agentNO`/`menuNames` to the grid and export requests become redundant. Leaving them is harmless because the server no longer reads them, but they probably deserve a cleanup pass later.

For tests, I want to pin down several things. A user whose module grants a single agent gets rows for that agent only, even when the request carries a different `agentNO`. A user whose agent resolves to empty gets no `AGENT_NO` clause. Omitting `menuNames` from the request no longer causes a conversion failure. A module-6 user still sees only their own operator's rows. For the export, the agent handed to the template should equal the one the daily grid uses for the same user.